Publishing a project to Central breaks badly when the server rejects or fails one of its calls. If the artifact publish or the missing-files query gets no valid answer, the publish flow keeps going with nothing to work on. The user gets an unhandled failure instead of a clear message, and the log says nothing useful about what the server returned. The publish should stop cleanly, log the server's error, and show the user a plain "failed to publish" message for the artifact step and for the manifest step.

Right now UploadArtifactFile passes whatever Client.PublishArtifact returns straight into GetArtifactFilesToUpload. CreateProjectManifest does the same with the result of Client.GetMissingProjectDataFiles: it goes on to read the parallel arrays of missing fingerprints and ids. When either client call fails, it apparently returns null, and the code walks into a null reference. Further up, the publish flow then iterates artifactIds with foreach, or serializes the manifest, and neither is guarded.

I'll handle the failure where it happens. When the client returns null, I call Client.GetLastError(), log it as serialized JSON with a prefix naming the call, and return a null result. UploadArtifactFile returns plain null. CreateProjectManifest returns a tuple holding two nulls, because the caller deconstructs it into (createManifestResult, idMap) and a bare null tuple would throw during that deconstruction. Throwing an exception was the other choice, but these methods are override async Tasks, and the caller already uses a display-and-return-null style, so null fits better. I'll update the doc comments so the null contract is written down.

The caller in the Central publish utility needs matching checks. After UploadArtifactFile it checks for null, and after CreateProjectManifest it checks createManifestResult. Each shows a DisplayMessage with its own text and returns null. Other overrides of these abstract methods probably need a look to keep the same contract. Tests should mock the client to return null for each call and check three things: the method returns null (or both tuple members are null), the error gets logged, and the flow stops before any upload.